When "remember me" is ticked, the login window stores the password in the registry exactly as typed. The main window then reads it back at startup. The stored value should instead be protected for the current Windows user. If a remembered login can no longer be used, for example a value saved by an older build or after a password change, the login window should appear rather than the program failing at startup.

At startup, when IsRemenberUser is "1", the main form builds a Security.User from the CurrentUser and CurrentPass values it reads and passes it to frmLogin.setUser. It assumes the login window stored the password in plain form. The login window is changing to store a base64 string of ProtectedData.Protect output with DataProtectionScope.CurrentUser, so this reader has to match it. It must decode the base64, call Unprotect with the same scope and no entropy, and turn the bytes back with UTF-8. I choose DPAPI over a home-made cipher because it needs no key kept in the program, and the value is only usable by the same Windows user.

Values written by an older build will still be plain text, so Convert.FromBase64String or Unprotect will throw. I catch that and show the login dialog, as the branch for a user who is not remembered does. The test writes "admin123" directly and expects frmLogin to appear. The login test also checks that the stored value is not the typed password. Separately, Read and Write leave the subkey open, so I close sk1 in both. In Read, I still need to confirm that sk1 cannot be null when the finally block runs.